The Issue J2 test class still describes itself as covering printing and the tray, though it really covers print preview, page setup, text tools and help. Its node-selection summary also claims it only finds the account node. The address-picker test fires Enter through verbose reflection with manual pumping. Tidy the header and summary to match what the tests do, and make keyboard simulation read like the rest of the suite.

Right now the class header lists "printing" and "tray", and the summary on SelectNode says it returns "the account node". The helper actually walks the tree for any fullPath, and the suite exercises print preview and page setup, text tools and help. So I am correcting both comments to describe the real behaviour. In the address-picker test, Enter reaches frmAddressMini's dgvAddress and compose.txtCC by calling the protected Control.OnKeyDown through GetMethod with NonPublic and Instance flags, followed by an explicit Pump() on the compose side. That reflection block is repeated, noisy, and easy to get subtly wrong.

I would rather use a shared Key(control, key) helper, which probably exists or is being added in the common test code, than keep copying the reflection. It has to raise OnKeyDown and pump messages itself, so the following Pump() can go. If it did not pump, reading picked from txtAddress, txtCC and txtBCC could run before the mini form closes and fills the fields. I need to check that the helper's pumping matches what the old inline call did. The test itself should still assert that Boxes is empty and that the picked addresses land in the right fields.